Running the assembly services against the SQLite in-memory test host fails. The read that gathers item aliases with their quantities, keyed by item master, throws because its query needs an APPLY, which SQLite can't translate. We want the J47 assembly tests to run fully on SQLite, with no SQL Server, and the method must keep returning the same aliases and quantities per item master.

Right now the alias read for a set of itemMasterIds does everything in one query. It SelectManys over each item master's ItemAliases and builds a FlatItemAlias inline. For each alias, Quantity comes from a correlated subquery: the FirstOrDefault over ItemMetadataList where ItemAliasId matches. EF turns that per-alias lookup into an OUTER APPLY. SQL Server accepts it, but SQLite rejects it, and the new AssemblyHost puts ManagerContext on SQLite. So I'll split the read into two flat queries. The first projects each item master's Id with its aliases as a plain Id/Value list. The second pulls ItemMetadata rows for those item masters that have a non-null ItemAliasId, keeping ItemMasterId, ItemAliasId and Quantity. I'll match the two in memory and default Quantity to 0 when nothing matches. I could rewrite the subquery as a left join instead, but a two-step read is simpler and keeps the SQL portable.

One difference needs care. The old GroupBy left out item masters that have no aliases. Building the dictionary straight from the item list gives them an empty list instead. The callers probably cope with that, but I should check. The in-memory FirstOrDefault scans the metadata list, up to the first match, for every alias. That is fine at these sizes. A test should check that each alias carries the quantity from its own metadata row, and 0 when there is no row.